When a user moves quickly from one comic to another, the chat room ID for the earlier comic can arrive late and be applied to the comic now on screen. That opens the wrong chat. Only the reply for the most recent request should count.

Today `LoadConversationID` stores `data.ID` in `lastConversationComicID` and passes `LoadConversationOver` as the callback. The callback's guard compares `lastConversationComicID` with `data.ID`. After opening comic A and then comic B, both values are B, so the check passes for any reply. A's stale reply is accepted as if it belonged to B.

The guard also cannot tell which request a reply answers, because the callback receives only the conversation string. I will capture the comic ID in a closure at request time and pass it into `LoadConversationOver`. The guard then compares that captured ID with `lastConversationComicID`, which keeps holding the latest request.

`AssociationInfo` has the same pattern with clubs and needs the same change. `LoadingManager.LoadChatRoom` keeps a single static `chatRoomAct`, which a later request overwrites. Each network reply must reinstate its own `act` before `LoadChatRoomOver` runs, or the captured IDs mean nothing.

A test should request chat for A and then B, deliver A's reply in either order relative to B's, and assert that only B's conversation ID is kept.